The survey search endpoints are supposed to return each matching health record together with its health-insurance card. Today the card never arrives: the lookup that fetches cards for the found records builds its list of record ids in a form the database rejects, so the card step fails whenever the search finds anything. Card details should come back alongside each record in every search path that does this lookup, so survey staff can see a person's insurance card without a separate request.

In each of the four search branches, once khaoSatResult has at least one row, the code joins the HSSK_Id values with commas and drops them straight into "select * from hssk_bhyt where hssk_id in(...)". HSSK_Id is probably a Guid; the tests build records with Guid.NewGuid(). A bare Guid is not a valid SQL literal, because its hyphens and letters parse as arithmetic and identifiers. So the raw query probably errors out or matches nothing, and listBHYT stays empty. The fix is to wrap each id in single quotes before joining, so the IN list holds string literals that the database compares against hssk_id.

I am keeping the raw-query shape and only changing how each id is formatted. The same four-line block sits in four places, so the smallest consistent step is the same one-line change in each. Building the lookup through the data context, or through a parameter list, would mean reworking how listBHYT is filled and how the timing and logging around it work. Quoting keeps everything else as it is. The "Start get thông tin BHYT" log line will now print the quoted ids, which is harmless. The Count > 0 guard already prevents an empty IN (). If HSSK_Id is ever nullable, a null would become '' and simply match nothing. That still needs a look at the entity's type.

Alongside this, the record model needs HSSK_CN and THONG_TIN_THE_BHYT so a result can carry both the stored record and its card. Convert2PHRHSSKBHYT copies a stored card into the model, and returns null when there is no card. A test should save a record and a card through the survey API, run SearchHSSK_CN, and check that the returned card's MA_THE matches the one saved. Ideally it should cover more than one result, so the multi-id IN list is exercised.